In the gate-and-lift interaction block of the Portoes script, every proximity check stores its distance in a numbered local, dist through dist11. The numbers say nothing about which object is being measured. To see which gate or lift a threshold belongs to, a reader has to look back at the Vector3.Distance line. This makes the block hard to review and easy to edit wrongly. Each distance variable should say which object it measures, such as the door handle, a specific gate or a specific lift. Behaviour, thresholds and check order must stay exactly as they are.

The block computes a series of distances from this object's transform to various world objects. It then compares each one to a fixed radius before deciding whether to start opening, closing, raising or lowering something. The door is measured from macanetaPortaConce, its handle, with a 2.5 radius. portaoConce, portaoCasa2, elevadorTuning, elevadorAjustes, portaoCasa5, portaoCasa6 and portao3 use 15. portaoPredio, portaoFundo and portaoCF use 10. Each result goes into a local named dist, dist2, and so on up to dist11, and that local is read only in the if directly below it.

The problem is readability. The sequence number carries no meaning, so dist8 with a 15 threshold tells you nothing until you look up and see portao3. It gets worse because the order of the checks does not line up with the numbering in the object names. dist3 measures portaoCasa2, dist6 measures portaoCasa5 and dist8 measures portao3. This mismatch invites mistakes when someone changes a radius or copies a block to add a new gate.

I'll rename each local after the object it measures, in Portuguese to match the rest of the class. The names are distanciaMacaneta, distanciaPortaoConce, distanciaPortao2, distanciaElevadorTuning, distanciaElevadorAjustes, distanciaPortao5, distanciaPortao6, distanciaPortao3, distanciaPortaoPredio, distanciaPortaoFundo and distanciaPortaoCF. The gate names follow the numbering already in the state flags, such as portao2Aberto and portao5Aberto, rather than the GameObject field names. That way the distance name lines up with the flags checked right underneath it. The handle one is named for the handle, not the door, because the existing comment stresses that the door alone is measured from its handle.

The code suggests a larger refactor: collapsing the eleven near-identical blocks into a loop over a table of object, radius and flag pairs. I'm not doing that here. The blocks are not truly uniform. The lifts key off their Pos flag rather than a finished flag, so a press during travel reverses them. The door uses a different anchor and radius. Folding all of that into data would change structure and risk changing behaviour. A plain rename gives the clarity gain with no behavioural surface.

The edge cases are about not breaking anything. Each new name must be unique within the method, since the locals share one scope. I also need to check that no new name clashes with an existing field on Portoes. A local named the same as a field would shadow it and silently change what later code in the method reads. The comparisons stay as they are: every check is still an inclusive <= against the same literal, 2.5f for the handle, 15 for the first group and 10 for the last three. Nothing outside these locals should reference them, because they are method-scoped. No other file needs touching.

For verification there is little to assert beyond unchanged behaviour. The script should compile cleanly. A play-mode check should show each gate and lift still triggering at exactly the same radius from the same anchor. In particular, the door should respond only within 2.5 of its handle. A lift pressed mid-travel should still reverse.